The NX add-in needs two values that the shared contracts enums do not have. One is a log type for entries that go only to the local log and are never reported to the user, which its template lookup uses. The other is a micrometre unit for its multiboard transforms. Until both exist, that add-in code cannot be expressed against the contracts.

The LogType enum ends at Warning, and every value in it looks like something reported to the user. The add-in's template lookup wants to write entries that stay in the local log only. I append a Local member after Warning rather than reuse Warning, because reusing it would put those entries in front of the user. Appending at the end leaves the numeric values of the existing members unchanged. Whatever filters log entries for the user probably still needs a look, so that it skips Local.

The unit enum has aliases such as MM = Metric, Mils = Imperial and AdCoord = Coord, but nothing for micrometres. Aliasing um to an existing unit would be wrong, because micrometres need their own value. So I set um = Unit_Native + 1, assuming Unit_Native is the last real member, which I need to confirm. Code that switches over units or converts them probably has to handle um. Tests should check that um differs from every existing member, that existing values stay the same, and that Local is never surfaced to the user.